Vacation records such as payments, utilizations and periods are accepted even when a field breaks its declared length or range rule, for example a concept or year longer than its column. Only missing required fields get rejected. Registration should reject these records with a validation error.

The validation for PrVacacionutilizacion calls Validator.TryValidateObject with only the bean, a ValidationContext and the results list. In that form validateAllProperties is false, so only Required attributes and class-level checks run. StringLength, Range and similar property attributes are never evaluated. Over-long values therefore get past validation and reach the database, where they would probably fail or be truncated there. The fix is to pass true for validateAllProperties. I prefer that over hand-written length checks, because the annotations on the bean already declare the rules, and each failed result is turned into an error message just as before.

The sibling validators in the servicio.validar namespace use the same three-argument call, so they need the same flag. The comments describing the old behaviour must be rewritten too. A test should post a payment with an over-long concepto and expect BadRequest with "Concepto" in the body. It should also post a utilization, and a period with an out-of-rule ano, and expect BadRequest for both.